Several test classes each carry their own code to save files under etc/ before a test and restore them afterwards. The copies differ slightly in how they treat missing files. I want one shared way to keep named etc files as they are and put them back afterwards, so every test restores them the same way.

Today the console tests wrap their bodies in a static KeepingFiles(names, body) helper. ExclusionsFormTests and SettingsFormTests each build their own dictionary of saved bytes in the constructor and write it back in Dispose. The copies differ. ExclusionsFormTests only records files that exist and deletes the rest on dispose. SettingsFormTests stores null for missing files and deletes only when the file exists. KeepingFiles deletes unconditionally. Because the same idea is written three ways, a fix to one copy does not reach the others.

I'll put a disposable class beside the existing shared test code. It reads the named files from DataRoot.Etc once and, on Dispose, writes each saved one back and deletes those that were absent. File.Delete does not throw when the file is missing, so the unconditional delete is fine. Making it IDisposable serves both patterns: a using block replaces the lambda in the console tests, and the xUnit classes hold one as a field and forward Dispose to it. That is why I prefer this to keeping the lambda helper. The class needs System.Linq and System.Collections.Generic.

Worth checking in a test: a file that did not exist before is gone afterwards, and an existing file gets its original bytes back.